The template manager needs a template kind for netlist templates, but the TTemplateKind enum stops at tkElectronicsSystemDesignDocument, so nothing can represent one. Add a netlist kind so netlist templates can be told apart and handled, and have it count as a valid kind within First..Last.

Today TTemplateKind ends at tkElectronicsSystemDesignDocument = 27, and TTemplateKindConsts.Last points at it. The template manager code compares CurrentTemplateInfo.Kind against a netlist kind. It keeps the Clone command off for netlist templates and blocks the server-side case for them. None of that works while the enum has no netlist member. I'm also moving that code and the data providers onto the tk-prefixed names (tkProject, tkSchematic, tkFootprint and so on), and tsLocal and tsServer for sources. So the new member should follow the same pattern: tkNetlist.

I'm giving it the next value, 28, and moving Last up to it so loops or range checks over First..Last include it. I'll note that TTemplateKindSet's 4 bytes still hold value 28. Renumbering existing kinds would break stored values, so appending is the right choice. Any code that sizes arrays or switches from First..Last still needs a look. A test should check that tkNetlist is within First..Last and round-trips through a TTemplateKindSet.